Sound effects across the game are played by bare numeric indices (21, 2, 14, 15 + bandana index, and so on). That makes it hard to tell which sound plays where, and easy to pick the wrong one. Calls should name the sound they mean, with no change to what is heard.

The screen code plays sounds by calling Game1.SoundManager.PlaySoundEffect with literal integers. In SetState, STATE_TITLE plays 21 and STATE_GET_READY plays 2. TitleOpenDoors also plays 2. Nothing at the call site says that 21 is the "Finga Ninja" title speech or that 2 is the gong. The same pattern runs through the ninja and enemy code: hit sounds by enemy type, the level-up "ooh", the sword swipe, and the death fall. The fix is named constants on SoundManager, one per effect, each holding exactly the index used today, so behaviour cannot drift. This screen file probably already has the Managers namespace in scope, but files that lack it need a using added.

The fiddly case is the level-up badge. It computes 15 + BandanaColorIdx, which relies on the belt speeches sitting next to each other in index order. I keep that arithmetic and only swap in the constant for the first belt, the lightning belt, so the ordering in the sound list must stay contiguous. A test should check that each constant equals the old literal, so every call plays the same sound as before.